The guild tests do not exercise the guild window the way a player reaches it. Each test builds its own copy of the window in the HUD, wires every button and input by method name, and switches it on directly. The chat is also opened by activating its object by hand. This means the tests can pass even when the real menu never opens the guild window, or when the chat has no way to be opened from my guild. The tests should reach the window through the menu's guild button and open the chat through a control in my guild, just as a player does.

Right now Open() calls Scene.Boot() and then builds the whole guild window in the test itself. It creates a "GuildWindow" child under Scene.hud, adds GuildControl, GuildListPanel and GuildPanel, and makes the scrolled row templates with a local Row<T> helper. Every button and input gets an EventDelegate by method name through the local On and Input helpers. The create and motto buttons get click listeners, the sub-panels are switched off, and the window is enabled, followed by two frames. OpenChat then calls chat.gameObject.SetActive(true). So the tests cover the panel logic well, but they cover none of the route a player takes to get there. Nothing shows that the menu's guild panel holds a working GuildControl, and the chat has no opener at all.

The fix is to move that construction into the shared scene, so the booted game already contains the guild window inside menu.m_GuildPanel. The scene keeps the window in Scene.guild and the chat in Scene.guildChat. Open() then does only what a player does: Scene.Tap("m_SettingBtn") to open the menu, asserting that the tap landed, then a tap on Scene.menu.m_GuildBtn. After that it reads gc, list, mine and chat from the scene, using GetComponent on gc.GuildList and gc.MyGuild. I could have kept the construction in the test and only tapped through the menu afterwards, but then there would be two windows, one of them the real one left unchecked.

The chat needs a real opener. In the scene, my guild gets a "chatButton" whose click toggles guildChat's active state. OpenChat taps mine.transform.Find("chatButton") instead of setting the object active. GameServer.Online is still set to the requested value around that tap and reset to true afterwards, so the offline case still checks what the chat does when it is shown with no connection. The tap uses the test's existing Tap helper, which probably drives the same click path as the menu button. I should check that it passes through UIEventListener as well as UIButton, because the chat button is wired only through UIEventListener.

Some pieces of the local build relied on Fill reaching fields that now need explicit children in the scene. These are the create panel with its createName input, the details panel with its labels (detailsHeader, level, guildMaster, memberCount, weekly, motto), and the motto panel with mottoEdit. The scene adds these by name. The row panels also get distinct names ("Guilds", "Members", "Applicants") instead of "Scroll", so lookups under the menu panel stay unambiguous. In the scene, the list and my-guild objects start inactive, and GuildControl decides which to show when the menu enables the panel. Any test that relied on the window's frames after enabling now depends on the menu tap and the Tap helper advancing frames. That needs a look, since the Scene.Frames(2) call disappears.

Reopen() and the static SelectedMember reset stay as they are. Reopen probably calls Open again, and that now means a second menu tap. I need to check that tapping m_SettingBtn while the menu is already open does not close it, or else Reopen should close the menu first.

What the tests should pin down: the guild window is reached from the menu, the panel that appears depends on whether I am in a guild, and the chat opens from my guild's chat button in both online and offline states. The existing assertions on lists, members and chat should keep passing unchanged against the real window.